When a customer invoice add request comes in with no document header, validation fails with a null reference error and does not return a proper validation failure. The request should be rejected with a clear "header is required" error so callers know what they sent wrong.

The validator constructor for CustomerInvoiceSimple_Add declares every header rule directly against f.DocumentHeader. Examples are NotEmpty on AcCusInvoiceMID and length checks on fields such as ShipToFax. Those length rules carry When conditions that test x.DocumentHeader.ShipToFax, so they dereference DocumentHeader as well. If the request has a null DocumentHeader, evaluating these rules probably throws before any validation result comes back.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap all the existing header rules in one When(x => x.DocumentHeader != null) block. I prefer this to adding a null check to each rule's own When clause: it is a single guard, and new header rules added later inside the block inherit it. The detail-line rules after the block stay outside it, so they run whatever the header is. A test should send a null header and expect only the NotNull error and no exception. A second test should confirm that a valid header still triggers the existing field rules, for example an empty AcCusInvoiceMID.